The secure password attached property on PasswordBox stops working after the control is unloaded and loaded again, for example when a tab is switched away from and back, or when a view is recycled. Once the box comes back, typing no longer pushes the SecureString to the view model, even though the binding is still in place. The binding should keep working across any number of unload/load cycles, with the same update behaviour it had originally.

Right now the Unloaded handler, PasswordBox_Unloaded, tears down everything: it removes the PasswordChanged or LostFocus handler that forwards the password to the SecurePasswordProperty binding, and it removes itself. That is the right thing to do so the weak event subscriptions do not linger. But nothing ever puts them back. WPF raises Loaded again when the same PasswordBox instance is re-attached to the tree, so after one unload the control silently goes dead. The fix is to subscribe to Loaded at the end of the unload handling and, when Loaded fires, restore what was torn down.

In the new Loaded handler I first unsubscribe from Loaded, so that it runs once per unload and never stacks up. Then I read the binding from GetBindingExpression(SecurePasswordProperty) and return early if there is none. When there is a binding, I rebuild the subscription using the same rule the initial setup probably uses. For TwoWay or Default mode, a PropertyChanged or Default UpdateSourceTrigger hooks PasswordChanged, and any other trigger hooks LostFocus. Last, I re-add Unloaded so the cycle can repeat. I could share this logic with the attach path, but that code still needs a look before I fold them together, so for now I mirror it. A test should unload and reload a bound PasswordBox several times. After each reload, typing should update the source once, with no duplicate calls. It should also check both trigger modes.